The file-loading code and several helper classes collect dead locals: values that are read and never used, objects that are built and then thrown away, and window lookups done twice. This makes the code hard to read, triggers compiler warnings, and misleads readers into thinking the values matter. Please strip these out. Loading, preview, progress display and treatment handling must behave exactly as they do now.

In the loader, `ft` is read from the `<fileformat>` tag, and the nearby comment already says the layout does not depend on it. The treatment block looks up `rtbTreatment` through `FindName` and never uses it. It also passes the tag through a temporary `dt` before assigning to `t.Text`. In the dialog branch, `dir` builds a bracketed direction that is never used, because the brackets are typed with each scene. Further down, a `FlowDocument doc` local duplicates `rtb.Document`. I'll delete each of these and keep the `s.Contains("<treatment>")` guard, so a file without a treatment still leaves the existing text alone.

The same pattern shows up elsewhere. There are two `new Canvas()` calls whose results are immediately overwritten, `C1PageSettings` objects that are never used, `formatX` constructors held in locals that are never read, a `ProgressBar` looked up twice, and a dictionary allocated only to be replaced by `App.TODs`. The format constructors still run, so only the variables go; keeping the `new` matters because the constructors probably do the work. For a test, I'd load a file with and without `<treatment>` and confirm `t.Text`, and confirm preview still shows the canvas.